The database upgrade always reports success, even when the conversion step fails, so callers cannot tell a broken upgrade from a good one. Columns created from the tables script also ignore its "False" settings for allowing zero-length strings and for the second flag (probably "required"). Every new column ends up with both flags on, so a nullable column such as a notes field rejects empty values. The upgrade should report failure honestly and create each column exactly as the script describes.

DoUpgrade takes the result of Do2000Conversion and then, after resetting the cursor, sets itself to True, so any False from the conversion is lost. Removing that reassignment lets the real result through. The error path still goes through ErrHand. When reading the tables script, the flags come from Not (asLine(n).IndexOf("False") + 1). IndexOf returns -1 or a position, so the sum is 0 or a positive number. Not on an Integer is bitwise: Not 0 is -1 and Not of a positive is negative. Both convert to a true Boolean, so bAllowZeroLengthStrings and bRet are always True. That happens in both places: the first column of a new table, and the loop that adds missing columns to CreateColumn.

I'll compare with > -1 so Not works on a real Boolean. A field containing "False" anywhere then gives False, and anything else gives True. That keeps the existing substring match instead of parsing the text strictly, which matters if the script pads fields with spaces. An empty field still counts as True, as it did before. The CreateTable call passes a literal False where a flag might go, so the first-column flags may not reach it; that needs a look. A test should run the whole upgrade on a small script with a column marked True,False. It should check that the column then accepts a NULL insert, and that DoUpgrade returns True only when the steps succeed.